The Chapter 1 cutscene source does not build in the Windows Phone game. It still imports MonoTouch namespaces (ObjCRuntime, UIKit) and two other namespaces. It also reaches the shared managers through doubled names, such as Manager.Manager.sharedManager() and SoundManager.SoundManager.sharedManager(), which the project no longer resolves. Please bring the file in line with the rest of the codebase so that it compiles against the cocos2d layer and the managers as they now stand. The comic panels must load their "cutscene" image and the cutscene music must still play. Nothing about how the cutscene looks or behaves should change.

Chapter1Cutscene is a ComicStripScene. It builds each scene node, looks up the "cutscene" png path through the shared manager's bundle, and wraps a ComicSquare around each black placeholder sprite. When the first scene plays, it starts "gs_cutscene.mp3" through the sound manager. The file opens with using directives for GSwitchWP7.Manager, MonoTouch.ObjCRuntime, MonoTouch.UIKit and GSWP7. Because of those imports, Manager and SoundManager are written with a doubled prefix. That form only makes sense if each class sits inside a namespace of the same name.

Across the project, the MonoTouch, Foundation, UIKit and scoring imports are being dropped. Files such as InputLayer, ColliderArea and MutableInt now rely only on cocos2d and on types declared at global scope. Code elsewhere, including a new startup test and the game's global macros, already calls Manager.sharedManager() directly. I therefore expect Manager and SoundManager to be global-scope types now, with no wrapping namespace. The doubled names would then fail to resolve, and so would the MonoTouch imports.

The fix is to delete the four stale using directives, keep using cocos2d, and call Manager.sharedManager() and SoundManager.sharedManager() directly. There are three places that build the bundle path and one that plays the sound. One alternative is a using alias to keep the doubled form alive. That would just keep a fake namespace in place. Another is to restore the namespaces on the manager classes, which would go against where the rest of the code is heading. This file itself stays inside namespace GSwitchWP7, and a bare Manager inside it should still bind to the global class, provided nothing named Manager is declared in GSwitchWP7. I still need to check that, because a stray GSwitchWP7.Manager namespace or class would take priority and break the lookup.

NSMutableDictionary, CGRect, CCSprite, Animator and CCIntervalAction need to come from cocos2d or the global glue once UIKit is gone. Any remaining errors in the file would probably show up there. A test should run the game into Chapter 1 and tick through the cutscene. It should check that each scene's ComicSquare is created from a non-null "cutscene" path and that _cutsceneAudio is set after the first scene starts.